When I filter received production records by a date range, records from the end date are missing unless they were stamped exactly at midnight. For example, a record at 05/03/2024 14:00 does not appear when the range ends at 05/03/2024. The same happens when only an end date is given. The end date should be inclusive for the whole day, so that users see everything they asked for.

The filter builds the WHERE clause from day/month/year strings turned into dates with STR_TO_DATE. When both dates are given, it uses BETWEEN. When only fechaHasta is given, it uses <=. In both cases the end date is a bare date, which compares as midnight. Since pf.FechaHora carries a time of day, anything after 00:00 on the end day falls outside the range. The comment above the block even states this gap as current behaviour, so that comment has to be rewritten too.

Wrapping pf.FechaHora in DATE() would also work, but it would stop any index on that column from being used. Adding 23:59:59 to the end date would miss fractional seconds. I'd rather keep the column bare and use a half-open range: FechaHora >= the start date, and FechaHora < DATE_ADD of the end date plus INTERVAL 1 DAY. I'll make that change in both the two-date branch and the end-only branch. The start-only branch already compares against midnight of the start day, so it needs no change. A test should check that a 14:00 record on the end date is included. It should also check that a record at 00:00 on the day after is excluded, and that a record at midnight on the start date is still included.